When the logger runs under IIS (w3wp) with a relative path, it resolves the log file location wrongly if the assembly's directory contains spaces or other URI-escaped characters. When the log file cannot be opened, logging silently does nothing. Both should behave correctly: the real directory is used, and the failure is reported loudly.

Under w3wp, ChangeAbsolutePathForWebParent rebuilds a relative path ("." or "..") from the directory of the executing assembly. It gets that directory from new Uri(Assembly.GetExecutingAssembly().CodeBase).AbsolutePath. AbsolutePath keeps percent-escapes, so a folder like "My Site" becomes "My%20Site", which is not a real directory. It also uses forward slashes and a leading slash before the drive letter. LocalPath unescapes the URI and returns a proper Windows file path, so I switch to that. Everything else stays the same, including the "\\.." suffix and the ".." handling.

The second problem is in the opening code. When OpenStream returns null, the existing `stream != null` check simply skips setup, so every log call afterwards silently does nothing. I throw an IOException naming this.path so the caller finds out. The existing null check then becomes redundant, but it does no harm, so I leave it. I probably need to check how callers handle the new exception. A test should cover a w3wp-style relative path whose assembly directory contains a space, and should check that a null stream raises IOException.